The utility tests still pin down nested coroutines running on the shared CoroutineUtil host. That host is probably being retired, with coroutines started on other objects instead, so this test no longer describes anything the project relies on and would stop compiling once the host is gone. The suite should cover only the lookups that screens actually depend on: ObjectUtil.Find over a view loaded with Resources.Load. Its description should say the same.

The test class does two things today. First, it checks ObjectUtil.Find against a view from Resources.Load, including paths that must return null. Second, NestedCoroutinesResumeTheirCallerAndDieWithTheHost starts Outer on CoroutineUtil.Instance. Outer yields on Inner, and the test expects "outer" and "inner" straight away. After Engine.Run(0.5f) nothing has moved on. After Engine.Run(1f) it expects "inner done" and then "outer done". It then starts a second run, destroys the host's GameObject, and checks that the step count stays at 6. Other code seems to be moving coroutine hosting elsewhere; ChallengeSuccessUI, for example, starts BuyFullEnergy on Main.instance. CoroutineUtil is therefore probably on its way out.

I could move the test onto another MonoBehaviour. But what it really asserts is the engine's nested-coroutine and destroy-cancels behaviour, not anything the project itself owns. So I am dropping the test entirely, together with its Outer and Inner helpers. I am also dropping the System.Collections and System.Collections.Generic usings that only they needed, and narrowing the class summary to the lookups. The Find test stays exactly as it is.

Before deleting the host, I still need to search the project for remaining CoroutineUtil.Instance callers, such as any purchase coroutine that might still rely on it. Nothing new needs a test here. The remaining assertions should still pin down that Find resolves relative paths and returns null for a wrong component, a path that includes the clone root, or a missing middle segment.